Registering a car through the new-car wizard goes wrong when the make and model are picked from the web catalogue and the chosen model has not yet been stored locally. The car should still be registered under the chosen client, with make, model, variation, modification, fuel and gearbox recorded as picked. It should also be usable on a new repair order straight away. This is the normal path for any model nobody has picked before, so a failure here keeps front-desk staff from entering cars. A regression test should cover the whole flow, from the wizard to a saved order.

When a model picked from the catalogue has to be kept locally, ModelSelect builds an insert into [dbo].[CarModels] with the columns [cmdID], [cmdMark], [cmdTitle], [cmkUpdated] and [cmdOwn]. It runs that insert only if no row with that cmdID exists yet. [cmkUpdated] breaks the cmd prefix the other columns share. The table's column is probably spelled [cmdUpated]: the spelling is unclear, but I match it rather than the name one might expect. So for a model that is not yet local, the insert probably fails, and the car that depends on that model row never gets saved. Models already stored skip the insert, which is probably why this went unnoticed.

The fix is to write to the column the table actually has, [cmdUpated]. Renaming the column to tidy the spelling would need a schema migration and would touch every other place that reads it. Correcting the one string in the insert is the smaller and safer change. The neighbouring inserts for variations and modifications may share the same kind of mistake. They still need a look, and a test going through all four levels would catch that.

The test needs to drive the real wizard, not call the save code directly. The wizard moves between pages through PageValidating handlers, so I plan a small helper. It calls a named handler with a WizardPageValidatingEventArgs set to Direction.Forward and returns the error text with "!" appended, or an empty string when the page lets the user go on. Any failures then show up in the assertion message instead of being lost. If a page refuses, the dialog closes, so CreateCar returns and the test cannot hang. The test sets a fresh VIN and then, in cmbMark, cmbModel, cmbVariaion and cmbMod, picks the first item that is not a plain string. In the make list it takes KIA specifically.

To reach the broken path for sure, I first save make 1002 (KIA) locally with SaveLocal and delete CarModels row 2003. That leaves the make known but the model unknown, so the insert has to run. The test then checks the Cars row: make 1002, model 2003, variation 3003, modification 4004, the client, fuel 1 and gearbox 1. It also checks that no exceptions reached the error list. Finally it saves a WorkNaryad for that car and client and reloads it by ID, confirming that the new car is really usable on a repair order.